The integration test harness that launches a server process can only reach it over plain HTTP from a fixed client. It also has no way to make a request look as if it came through a reverse proxy from a particular address. Tests are needed for serving HTTPS with a configured certificate and for session IP stickiness behind a proxy, so the harness must support both. Existing HTTP tests have to keep working as they do now.

Today the harness builds its HttpClient in a field initializer with default settings. The constructor sets its BaseAddress to http://127.0.0.1 on a port it picks by briefly opening a loopback TcpListener. Call sends POSTs with an optional bearer session and has no way to add other headers. An HTTPS test against a self-signed PFX would fail certificate validation with the default handler. A stickiness test needs control over the client address the server sees, and on loopback that address is always the same.

I'll make the client readonly but build it in the constructor. The constructor gets an optional https flag, defaulting to false, that picks the scheme of the base URI. The client gets a handler whose ServerCertificateCustomValidationCallback accepts any certificate. This is only a test harness, and the certificates are throwaway self-signed ones written into the server folder. Applying the handler on plain HTTP is harmless, so I won't branch on it. Call gains an optional forwardedFor parameter that adds an X-Forwarded-For header. Optional parameters keep the existing callers compiling unchanged. The new tests will pin down two things. First, Login succeeds over HTTPS when CertificatePath and CertificatePassword are passed on the command line. Second, with RequireSessionIPStickiness on and 127.0.0.1 listed as a reverse proxy host, a session works from the address it logged in with but is refused from a different forwarded address.